The menu command that shows the AOG countdown window only ever opens or raises it. It does not reflect whether the window is open, and choosing it again does not close it. It should act as a checked toggle: open and tick, then close and untick. Closing the window any other way should also clear the tick.

Today ShowCountdownWindow_Click creates an AOGCountdownWindow with this window as Owner when m_countdownWindow is null. It hooks Closed to reset the field and calls UpdateCountdownPanel. Then it calls Show every time, whether the window is new or already open. So the menu item is a plain "show" command with no state. I want the same click to toggle. With no window, it creates, shows and sets the MenuItem's IsChecked to true. With a window open, it calls Close. The Closed handler then both nulls the field and clears IsChecked. Because of that, closing via the title bar or via the menu follows one path, and I don't keep state in two places.

Casting sender to MenuItem assumes this handler is only wired to a menu item. I should probably check the XAML for that and make sure the item isn't set to auto-check, which would fight with setting IsChecked in code. A test should pin down four things: open sets the tick; a second click closes the window and clears it; closing the window directly clears it; a later click reopens a fresh window.